There is no skill screen yet. Players need one that lists their career's skill groups, the skills in each group, and the runes of each skill. Players also need to see each skill's name and description. Right now the client's skill table only knows icons, costs, energy and MP use, so none of this can be built from it.

Right now s_role_skill_data_info reads icon, cost, energyMax, energyInterval and durationMP from each row. That is enough to cast a skill, but not enough to show one. A skill screen has to pick out the skills that belong to the local role's career, sort them into groups, and show a name and description for each. The table rows carry columns for this: name, describe, career and skillGroup. The class just never reads them. I'll add four int fields and read them with Int(reader, ...) the same way the other fields are read. Name and describe are kept as ints, which are probably text ids that get looked up later.

The grouping convention matters. skillGroup counts from 1, and 0 means "not in a group". Runes share this table, and they would carry 0. A query with career equal to the career and skillGroup greater than 0 then returns exactly the skills the screen needs. Building groups by index needs skillGroup to be 1-based. The rune table needs its cost and odds columns too, and the screen and its manager need to be written. A test should load a row and check that all four new fields come back with the stored values, and that rows with skillGroup 0 drop out of the career query.